The FTP download test blocks on an asynchronous call by reading `.Result`. That can hang or deadlock under xUnit's synchronization context, and it wraps any failure in an AggregateException, which hides the real error. The test should await the download asynchronously and behave like normal async code.

Right now `FtpSoftwareInfoDownloadsTheFileWithProgress` is a synchronous `void` test. It gets its stream by calling `software.ToMemoryStream(progresso, CancellationToken.None).Result` and casting the result to `MemoryStream`. Blocking on a task inside a test runner ties up a thread and can deadlock if the continuation needs the captured context. It also means an exception from the FTP client arrives wrapped in an AggregateException, so the assertion output is less useful. xUnit supports async `Task` tests directly, so the clean fix is to make the method `async` and return `Task`, then `await` the call.

I'll spell the return type as `System.Threading.Tasks.Task` in full, because I'm not sure that namespace is imported in this file and I don't want to risk an ambiguity. The cast still has to apply to the awaited value, not to the task, so the expression becomes a cast around `await software.ToMemoryStream(...)`. Everything after that stays the same: comparing the bytes against `conteudo` and checking `progresso.Relatos` under the lock. The test should still show that the full payload arrives intact and that progress is reported.